A level that needs an add-on is treated as playable whenever no config can be found for that add-on. The active check also only asks whether the add-on is installed, never whether it is purchased. As a result, a level can count as active for a player who has not bought its add-on, or whose add-on has no configuration. The fix: base-game levels always count as active, and an add-on level counts as active only when its add-on is both installed and purchased. An add-on with no configuration should count as not active. This check should agree with the level screen, which shows the store button for such levels.

Today `GetConfigForDLCLevel` passes every level's `DLCRequirement` to `Platform.Instance.FindDLCConfigForName`, including base-game levels. `DLCActiveForLevelCheck` then answers 1 when that lookup returns null or when the platform says the config is installed. A null result therefore covers two different cases: a base-game level, and an add-on level whose add-on has no config. Both come out as active. Purchase is never consulted, although `IsDLCPurchased` exists on this class and the platform layer now queries purchases during `SetupDLCs`.

I want to tell those two null cases apart by checking the level's requirement directly, not by checking the config. `GetConfigForDLCLevel` should return null straight away for `DLCName.Base` and only look up a config for add-on levels. The active check should answer 1 when the requirement is `DLCName.Base`, or when the config is both installed and purchased, and 0 otherwise. The level screen's lock test is moving to the same basis: requirement not `Base` and not purchased. This keeps the two callers consistent. I could keep keying off `dlcConfig == null`, but that is exactly what lets an unconfigured add-on through.

One edge case is an add-on level with no config. The instance `IsDLCInstalled` and `IsDLCPurchased` will then receive null. I still need to confirm the platform layer answers false for a null config rather than throwing. If it answers false, the short-circuit gives 0 as intended. While I'm in here, the doc comment about content lookup is sitting above the active-modules comment instead of above `GetContent`, so I'll move it to `GetContent`. I'll also update both summaries to describe the new behaviour.

Tests should cover five cases:
- a base-game level answers 1 and gets a null config;
- a configured add-on that is installed but not purchased answers 0;
- one that is purchased but not installed answers 0;
- one that is both answers 1;
- an add-on with no config answers 0 without an exception.